In SaveDematdelrequest and EkycOtp, several local names say the wrong thing, which makes both methods hard to follow. A variable called message holds SQL text and never becomes a message. A variable called lcCls holds a query result table. A constant called lcV holds the "99~" prefix that marks a successful OTP response. Anyone reading or reviewing this code has to trace each value to learn what it is. These names should say what each value holds, and the behaviour of both methods, including the SQL they run and the strings they return, must not change.

In SaveDematdelrequest, a local string named message first holds the query that reads sys_context('userenv','ip_address'). It is then reused for a union query that fetches cDelrequestendtime from tblsetupparameters along with the current time and the next trade date. Both are passed to oConn.Ld_Datatable. The result lands in a DataTable named lcCls. Its first row supplies lcIpaddress, and it is later overwritten by the union query's result, which drives the cutoff check that can move value to the next trading date. Nothing in that stretch of the method ever uses message as a message, so the name misleads.

In EkycOtp the situation is different. message really is the outgoing text. It is built from a constant lcV, which holds "99~", then the OTP, then the mobile number or email depending on tcOption. The name lcV tells the reader nothing about the fact that this prefix marks success.

The fix is renaming only. In SaveDematdelrequest, the SQL string becomes lcSql and the table becomes lcTable, following the file's existing lc prefix convention. In EkycOtp the constant becomes lcSuccessPrefix, and message stays as it is there because the name is accurate. I could have dropped the SQL variable altogether and passed string literals straight into Ld_Datatable. I could also have wrapped the DataTable in a using block. Both would go beyond a naming change and make review harder, so I am leaving the query assembly and the reassignment of lcTable to a new DataTable untouched.

The main risk is scope. message is declared at method level in SaveDematdelrequest, so I need to check that nothing further down still refers to it for another purpose, such as a return string or an error text. If something does, the old name must stay or that use must be renamed as well. Likewise, every remaining reference to lcCls has to become lcTable, including any below the cutoff comparison; a missed one would fail to compile. The renames are local and lcV is a method-level const, so no other file should be affected. The project-wide search is still worth running.

The SQL text, the EscapeSqlLiteral calls, the "dd/MM/yyyy" parse with the en-US culture, the row and column indexes, and the "~" separators all remain exactly as they are. The method signatures do not change, so callers are unaffected.

No new tests are strictly needed, because behaviour is meant to be identical. If coverage exists or is added, it should pin down the following. EkycOtp with "MOBILE" returns "99~" followed by the OTP, "~", and the mobile number. With "EMAIL" it returns the same form ending in the email id. SaveDematdelrequest keeps the supplied transaction date when the current time does not exceed the configured end time, and moves to the next trade date when it does. A successful build is the main guard against a missed reference.